In the Revit-to-GFC element transformation, the wall-face and ground-face branches each store the result of IsFaceSpecialOperate in a single-use local before testing it. This adds clutter. The wanted result is a tidier version of this code that behaves exactly as before.

Right now, when gldType matches WallFaceName, the method calls IsFaceSpecialOperate with RevitModel.Current().WallRefValue and assigns the result to a local named result. It then checks that local. If it is true, gldType is set from GetSpecialWallType and the method returns. The GroundFaceName branch does the same with GroundRefValue and DefaultGroundGldType. In both branches the local is read only once, so it adds nothing. I'm putting each call straight into its if condition. The call is still made once per branch, with the same arguments and at the same point. Side effects and the short-circuit order are unchanged.

I'm not pulling the two branches into a shared helper. They differ in the reference value and in how the new gldType is produced. A helper would hide that for little benefit. Nothing else needs to change. The existing tests for wall- and ground-face type mapping should still pass, and a check that both special and non-special faces map as before is enough.